The video sorting code in VideosHolder is hard to follow. The loop variable is called `content` even though it holds a video. The sort comparer takes its parameters in the order `y`, `x`, so it only works because of an easy-to-miss swap. The behaviour should stay the same: newest first, with unparseable dates last. Readers should be able to tell that from the names alone.

Right now the loop takes each RSSVideoModel from `videos` into a variable named `content` and parses `publishedAt` into `publishedAtDateTime`. If parsing throws, it falls back to DateTime.MinValue. The sort lambda declares its parameters as `y` then `x` and returns `x.publishedAtDateTime.CompareTo(y.publishedAtDateTime)`. Because of that swap the list comes out descending, but a reader has to spot the reversed names and trust the comment to see it. I want names that say what happens: `video` for the loop variable, and `first`/`second` for the comparer, with `second.CompareTo(first)`. The comment should describe that order instead of pointing at a trick. Flipping the call to `first.CompareTo(second)` would quietly make the list ascending, so I keep the same argument order under clearer names.

The ordering itself must not change. MinValue still sorts to the end under a descending comparison. A test should pin two things: a mix of dates comes out newest first, and an unparseable `publishedAt` lands last. The related DailyReward rename of `lastRewardTimeDid` to `serverDate` is the same kind of cleanup and needs no logic change.